The interop structs in the `std` namespace that mirror native containers are named `o`, `v`, `w`, `bq` and `bp`. These names say nothing about what the structs are: a wide string, a vector of equipment records, a vector of pointers, a vector of doubles and a vector of floats. Every test, extern declaration and function-pointer cast that touches them is hard to read and easy to get wrong. Give these structs names that describe them, and use those names everywhere they appear. Layout and behaviour must stay exactly the same.

Right now the `std` namespace holds small structs that copy the native layouts. `v` holds a `StdEquipment*` First plus Rep and Last. `w` holds `void**` pointers. `bq` holds `double*` and `bp` holds `float*`. `o` is the string type that `NativeSide.Construct`, `NativeSide.Read`, `NativeSide.Destroy` and `Module1.AssignString` work with. The doc comments on the vector structs already explain what each one is, but their names don't. So in `StringAndVectorTests` a line like `delegate*<std.v*, StdEquipment*, void>` or `std.bq doubles` makes the reader go back to the definitions to see which container is meant.

This is a naming problem, not a behaviour problem. The fix is to rename each struct after what its comment already says: `WideString` for `o`, `EquipmentVector` for `v`, `PointerVector` for `w`, `DoubleVector` for `bq` and `FloatVector` for `bp`. I keep them in `std`, keep them `internal unsafe struct`, and keep the field names First, Rep and Last. Those fields match the native layout and the tests already read well with them. The tests compare `Rep` against `First` and `Last`, and `Count` does byte math on `Rep - First` divided by 80. Changing the fields would add risk without making anything clearer.

One option is to add `using` aliases in each test file and leave the struct names alone. I'd rather not. The short names would still show up in `Module1`'s extern signatures, such as `GetUgrSolidAngleJunction`, `ReadLdtContent`, `IsPureAsciiText`, `CalculateLuminanceDiagram` and `CalculateConeIntensityDiagram`, and in the record fields of `u`. Each file would also pick its own spelling. A real rename keeps one name in every place.

Field layout doesn't change, so the interop boundary is untouched. The extern declarations and the `delegate*` casts only change type names, and managed-to-native pointers marshal the same way. I need to check that nothing looks these types up by name at runtime. `NativeSide.Entry` takes `typeof(std.WideString*)` arguments in the adapter and record tests. That is probably overload resolution on `Type` objects, so the rename should flow through. But if `Entry` compares type name strings against something native, that would break, so I need to look at it. I also need to look for any other code that refers to these types by string name.

The rename touches more than this test file. The `Module1` partial class declares the externs. The `Eulumdat2AdapterTests` helpers `SetText` and `SetLanguageText` use the string type, and so does `LdtRecordTests`. That file also builds `m_CPlanes` and `m_GAngles` with a `std.bp` initializer, and those fields on `u` are probably declared with the old vector type too. `NativeSide` and the definition of `o` live elsewhere and have to change with it. The compiler will catch any use I miss, so a clean build is the main check that the rename is complete.

No new test is needed, because behaviour doesn't change. The existing tests already pin down what matters. `NativeSideSharesStringsAndVectors` checks that strings and vectors pass correctly across the boundary. `StringsMoveAndAssignInlineAndOnTheHeap` checks move and assign for both inline and heap strings. The equipment-vector test checks growth, clear and tidy. The pointer-and-double test checks that clear keeps `Last` in place and that tidy nulls all three pointers, even when called twice. They should pass unchanged apart from the type names. If any fails, the rename touched something beyond names.